The service's startup path has no test coverage. Tests for catalog creation, manifest fetching, queuing of outdated tools, and the WCF operations all need a running service. Several tests need it, so the start must happen once per test run and be shared, not repeated per test.

The TestInstall helper already sets up a fake install. It can write tools files with WriteTools and read the event log through Log(), which opens the file with FileShare.ReadWrite. Nothing in it starts LibrarianServicer. Each service test would otherwise construct and Start its own instance, which would probably try to open the host repeatedly. I'll add a static StartService that locks on the TestInstall type. It starts the service only while LibrarianServicer.ComponentCatalog is still null. Before that first start it writes an outdated RTU01 1.0 entry and deletes manifest_rtubuilder.xml, so the start has a tool to queue and a manifest to fetch.

Start apparently returns before the host is up. So every caller then polls the log for "Service Host active. Awaiting connection.", up to 600 times at 100 ms. Later callers pass straight through once that line exists. The bound keeps a broken start from hanging the run, and the assertions then fail clearly. Tests should check that both catalogs exist, the three manifests are on disk, and a download for RTUBuilderSetup.exe was queued.